Several computed properties build their result in local variables with unhelpful names. In StoryCompleteState, the per-list count getters use `L`. In GameStatus, the absorb-bullet tally uses `i`, right next to a loop index `j`. This makes them harder to read at a glance. Rename these locals to say what they hold. Each getter must return exactly the same values as now.

StoryCompleteState has two getters that build a List<int>. The one that walks reach is unnamed here; the other is completeListCount. Each loops from 1 up to the list's Count, adds the Count of each inner list at index i - 1 into a local called L, and returns it. In GameStatus, a property counts the entries in SuperTextBullet.superTextBulletList whose text equals either the "abyss_bag_absorb_hot" or the "abyss_bag_absorb_cold" string from SentenceBank. It tallies them in an int named i, while the loop counter is j. That pairing is easy to misread as two indices.

I'm renaming only these locals: `counts` for the lists and `count` for the tally. I'm not touching the 1-based loops, the comparisons or the property names, so behaviour stays identical and no caller changes. The names are local, so nothing elsewhere needs updating. Existing expectations still hold. The count getters should return one entry per inner list, in order, and the absorb tally should match how many bullet texts match either string.